The code that copies rows from LogbookDefaultDataGridView into LogbookDataGridView has needless noise. The row array gets copied into an extra local first, and there is a stray double semicolon after Rows.Add. I want this cleaned up so the copy loops read plainly, and the grid must behave exactly as it does now.

In two places, the code fills rowVal with the string values of cells 0 through 8 of a row in LogbookDefaultDataGridView. It then sets string[] row = rowVal and calls LogbookDataGridView.Rows.Add(row) with an empty statement after it. The row local only holds the same array reference, so passing rowVal straight to Rows.Add does the same thing. The extra semicolon is an empty statement and has no effect. Changing these does not affect the DisplayIndex resets that follow, and column order is still pinned on every pass.

I am not reworking the loops here, for example by building the array differently or pulling the two copies into a helper. This is meant as a pure cleanup with no behaviour change. Other files get the same kind of tidy-up, such as dropping redundant "as string[]" self-assignments and a ushort cast on prev_crc, which is probably already a ushort. A test for this only needs to confirm that after the copy, LogbookDataGridView holds the same nine values per row, in the same column order, as before.